Where the directory separator is '/', a path that starts at the root "/" is treated as relative. Only UNC roots and drive roots such as "C:\" count as absolute. So paths the user types or that get saved can be resolved against the wrong folder. Rooted "/" paths should count as absolute, and "C:foo" and "\foo" should stay relative.

IsPathAbsolute takes Path.GetPathRoot of the path. It returns true only when that root starts with "\\\\", or when the root is three characters long with the volume separator at index 1 and the directory separator at index 2. Where the directory separator is '/', a rooted path like "/home/x" gets the root "/". That root matches neither test, so the method answers false and the path is probably combined with a base folder by whatever calls it. I add one more condition: Path.DirectorySeparatorChar is '/' and the root equals exactly "/".

I put the separator check inside that condition rather than only comparing against "/", so a root "/" is still not absolute where the separator is not '/'. The existing drive-letter and UNC branches stay as they are. The exception handler still gives false for invalid input. I also update the summary. A test should check that "/foo" is absolute when the separator is '/', and that "C:foo" and "\\foo" stay relative.